The unit overlay above each unit shows its activities (repair, resupply, fuel, take-over) and its health and armour bars. It does not show whether a fire or armour bonus currently applies to the unit. Players cannot see that a unit is fighting with a bonus, for example one given by nearby terrain or allies. The overlay should show a fire-bonus icon and an armour-bonus icon while such a bonus might apply. Each icon should be sized by how likely the bonus is to apply, and it should disappear when the chance drops to zero.

UnitIndicator currently sends two things to IndicatorManager: activity events from the listener interfaces, and, in Update, the health and armour fractions from DamageController. It sends the fractions only when they change, using LastHitPoints and LastArmour, and it returns early when DamageController is null. Nothing asks about bonuses. The bonus data lives in BonusManager, which knows each bonus's applicability and whether it is a penalty, so the unit overlay has no way to learn about it.

I'll poll in Update rather than wait for events. A bonus's chance depends on where the unit is and what surrounds it, and no event announces a change in that. BonusManager's new GetBonusChance returns the best non-penalty chance, from 0 to 1, for one kind, Fire or Armour. For each kind I keep the last value sent and call IndicatorManager.SetBonus only when the chance changes, the same way the bars are throttled. I start the stored values at 0, so nothing is sent until a bonus actually appears. When a chance falls back to 0, SetBonus receives 0 and should hide that icon; that behaviour in IndicatorManager still needs checking. I put the bonus check before the DamageController null return, so a unit without a damage controller can still show bonuses.

The new checks depend on BonusManager.Instance existing. The battle scene probably always has one, but test setups need to supply it as well. In IndicatorManager I still have to add SetBonus, a BonusIndicatorPrefab and the HUD bonus icon. A test should start a battle with indicators on the unit prefabs, put a unit where a fire bonus applies, and check that a bonus icon appears, that its size follows the chance, and that it is hidden once the chance returns to 0.